Importing a bill from a spreadsheet builds its goods and size detail rows with its own code, separate from the code that adds quantities when goods are scanned into a bill. The two paths can produce detail rows that differ, for example in which goods fields are copied onto size rows and how totals are kept. Imported bills should produce the same detail rows as scanned ones. Goods numbers containing an apostrophe must still import correctly, and each colour's name must still be filled in. That way, later processing treats imported and scanned bills alike.

Today the import loop looks up the goods row by Goods_No, escaping quotes, and creates it with FillGoodsRow if it is missing. It then finds a size row by comparing ColorID and Long as strings, or creates one, sets Color from a query on the Color table, and adds each quantity into the size column named by the header (or by c[4] in the vertical layout). At the end it recomputes every goods row's Quantity by summing SizeQuantity. BusinessCommon.BillAddQuantity already does this find-or-create-and-add work for scanning. That duplication is the cause: any rule the helper applies, such as copying the goods row onto a new size row with CopyDataRow, the import does not.

I'll make the import call BillAddQuantity for each line. It takes a scan row and an int array of quantities, so I build a small throwaway DataTable with Goods_No, ColorID and Long columns. I fill a qty array of length CacheManager.MaxSizeCount by turning the size field name into an index with Substring(1) minus one. This assumes size field names are one prefix character followed by a 1-based number. A malformed header would throw or index out of range, so that assumption needs checking against the header validation earlier in the method. The helper probably maintains the goods Quantity itself, since it keeps a running total. If so, the final recompute pass can go, but I must confirm that before relying on it.

The helper needs two fixes so the import loses nothing. It must escape apostrophes in Goods_No in its Select filter, as the import did. It must also set Color on new size rows, storing DBNull.Value when the lookup returns null. Tests should cover a goods number with an apostrophe, repeated lines for the same goods, colour and length adding into one size row, both layouts, correct goods Quantity, and Color being filled in.